In a map mod, an AI traffic route's defaults section can set speedMultiplier. A fractional value such as 1.5 is not honoured: the spawned waypoints do not carry 1.5. Fractional multipliers should reach the traffic exactly as written, so mod authors can tune vehicle speeds finely.

When GerenciaModMapa1 reads a route's defaults section, it calls parserP.ReadValue(defaults, "speedMultiplier", 1). The default is the integer literal 1, so the call probably resolves to the int version of ReadValue. A value like "1.5" then either fails to parse and falls back to 1, or gets truncated, before it is widened into the float seriaVelocidade. spawnInterval is a whole number, so its int default fits. Only the multiplier needs a fractional read.

I'll pass 1d so the double version parses the text, then cast the result to float. I'd use 1f instead if the parser had a float version, but I need to check that it does, and double is the safer choice. Whole-number values like "2" still parse as doubles, and a missing key still gives 1. I should also look for other numeric ReadValue calls that have the same int-default problem. The test should be a route whose defaults set spawnInterval=7 and speedMultiplier=1.5. It should check that every WaiPointCYVEVIA ends up with intervaloPraSpawn 7 and multiplicadorVelocidade 1.5f.